DirectInitialize takes a library name, a simulator setting name and a simulation config file path, yet the server ignores them. Initialize keeps only the "runningAsService" entry from the list the caller hands in and always starts from the built-in default configuration. So a caller pointing the server at its own simulation file still gets the default simulated system. Settings passed to Initialize, whether directly or through DirectInitialize, should take effect in place of the matching defaults. Then simulated hardware can be chosen per run, for example in tests.

Right now Initialize, under _initLock, looks in configList only for the entry named "runningAsService" and copies that into the shared defaults. It then calls Init(defaultLibraryConfiguration). Every other entry the caller supplies is thrown away. DirectInitialize builds a one-element list from libraryName, simulatorFile and simulationFilePath and passes it to Initialize. Because of that, its settings never reach Init, and its own comment says as much.

I plan to build a fresh list, config, as a copy of defaultLibraryConfiguration. Each caller entry other than "runningAsService" replaces any default with the same LibraryName and ParameterName, or is added if there is none. Init then receives config. I considered writing the overrides into defaultLibraryConfiguration itself, as is already done for runningAsService. I rejected that because it would leak one caller's simulator file into later initializations. A local copy keeps the shared defaults untouched, apart from the existing runningAsService handling. runningAsService stays on its old path so that Init's Contract.Assert still finds the entry from the defaults. Matching on both library and name matters because different libraries can reuse a parameter name. A null configList simply yields an unchanged copy of the defaults. The comments in DirectInitialize and at the Init assert need rewording to match.

A test should write a modified copy of the simulator's system file, for instance changing the processor family. It should call DirectInitialize with "HardwareServices", "simulatorFile" and that path. Then it should assert that Tuning reports the changed family, and stop the server and release the app mutex afterwards.